The client serializer sources do not build against the protobuf library we ship with. The wire-type enum member they use is not the one that library provides. The pieces of ClientGeneratedProtoSerializer also sit in different namespaces, so they do not join into one class. We want them to compile and merge into a single serializer with the same wire output.

Every write path here emits a field header with WireType.Varint before WriteInt32 or WriteBoolean. That covers the MetricContextType body here, plus discounts, costs, flags and dictionary keys elsewhere. The ProtoBuf package we reference probably names that member Variant, so these calls fail to compile. The partial ClientGeneratedProtoSerializer is also declared under FallGuys.GeneratedProtocol in most files and FallGuys.Common in one. That gives two unrelated classes, not one partial type. I'll drop the namespace wrappers so every part lands in the global namespace and merges, then switch each header to WireType.Variant. Renaming one namespace to match the other would also merge them, but it would keep a wrapper the other callers may not expect.

Wire type 0 is the same encoding under either name, so the bytes must not change. A test should pin the exact output, such as the two-byte false IsFavourite (tag 0x18, value 0) and the ten-byte negative int32. The remaining serializer files need the same edit, and any reference to the old qualified class name still needs a look.